Sub-population gating jobs cannot be processed by the client's task processing today. A gating task should take the objects found by its parent sub-population task, run them through the configured gates (for example an area gate and an eccentricity gate), and report the gated objects, per-gate-class metrics and gate labels on its phase channel result. Gating is how users split a population into classes such as big/small or long/round. Without it, gating analyses cannot run on the client, and the path has no end-to-end test coverage.

Right now the processor factory in the analysis tasks namespace has cases for SubPopulation, AdherentSubPopulation, Spheroid and others, but none for JobTypeCode.SubPopGating. I still need to check what the factory's default branch does with an unmatched code. Either way, nothing turns a SubPopGatingTask into a result. The domain types already exist: the task, its processor config, the gating proc def with its two gate defs, and the native gate engine interface. What is missing is the processor that connects them, plus a way to create the engine.

I am writing a dedicated SubPopGatingTaskProcessor instead of extending SubPopTaskProcessor. Gating does no segmentation of its own. It works on what the parent task already produced: the labels from the parent's phase mask, the parent's processed area, and its objects. Putting that inside the segmenting processor would tie two job types to one config shape, so a separate TaskProcessor subclass keyed on SubPopGating is cleaner. The engine comes from a new static create on SubPopGateEngineInteropFactory, built from the job version. LoadJobEngine can then stay a one-liner, like the other processors.

In ProcessTask I load the parent's phase mask. If that fails, I throw InvalidOperationException and pass on the mask's LoadException, because gating against missing labels would give empty or misleading results. I wrap the labels for the engine, then pass the processed area and the parent objects. For metrics, I only consider objects that have a gate assigned. I group them by gate class, order by class so the output is stable, ask the engine for each class's metrics, and attach the gate from the first object in the group. The gate labels pyramid goes into a Fi32ImageList. Objects, metrics and labels all go into the phase AlysChannelTaskResult. One edge case is objects the engine leaves ungated: they still appear in the object list, but they feed no class metrics.

Outside the new processor, the factory needs its SubPopGating case, and the interop factory needs its create method.

The test has to run end to end in the client tests. It builds a parent SubPopTask from the sub-population stack set, processes it with the regular sub-pop processor, and takes its phase objects as SubPopObject. It then builds a SubPopGatingProcDef with an area gate on the X axis (threshold 30) and an eccentricity gate on the Y axis (threshold 0.5). The gating task gets the parent's phase mask and a parent-info lambda that returns a processed area of 2304 and those objects. This needs a few more usings for the gating, gating tasks, images, segment phase, graphing and proc def namespaces.

The test should confirm three things. First, the gating result status succeeded, using the status description as the failure message so engine errors are readable. Second, the phase channel has two objects, which probably matches the two objects the parent produces from this stack. Third, the gating metrics' counts add up to two, so every object lands in exactly one gate class and none is dropped or counted twice. I am not asserting which class each object falls into, since that depends on the engine's measurements rather than the plumbing I am testing.